Several problems show up in the subtitle editor dialog. Editing a subtitle row where the in or out timecode is absent fails. It should keep the existing timing and just apply whatever was supplied. Offset timecodes come out wrong for media above the SMPTE 12M frame-rate limit, such as 50 fps. The configured start offset timecode is read as non-drop-frame even on drop-frame media. When saving the subtitle file fails, the wait message stays on screen behind the error. All of these corrupt subtitle timing or leave the UI stuck, and all should be fixed.

The method that applies an edit to a paragraph converts four strings into times and timecodes: actual start, actual end, offset start and offset end. It does this unconditionally through TimeToMs and ConvertTimeToTC. It then copies the text into every entry of p.properties. The caller builds the actual start and end by passing the offsetted in and out timecodes through UpdateWithOffset, even when those timecodes are null. So an edit that changes only the text, or only one boundary, feeds null into the conversion helpers. A paragraph without properties hits the foreach on a null collection. I want each of the four values to be optional. When one is null, the matching StartTime/StartTC, EndTime/EndTC or offset fields stay as they are. The caller passes null through instead of calling UpdateWithOffset on it, and the properties loop runs only when the list exists. This is easier to follow than inventing default timecodes, which would silently move the subtitle.

The offset calculation has an ordering bug. For frame rates above SMPTE12M_FRAMERATE_LIMIT, the timecode string is parsed at half the rate, and the comment says the count is then doubled. The code subtracts (lOffset / 1000.0 * dblFrameRate) + lStartFrame before the doubling, though. Both of those terms are already in full-rate frames, because the ms term uses dblFrameRate itself and lStartFrame comes from the real frame rate. Doubling after the subtraction doubles them a second time. The fix is to double only the parsed timecode count and subtract afterwards. That way every term is in full-rate frames when they are combined. I keep the existing comments and move the subtraction comment down with the line it describes.

In the start offset path, ConvertTimeToFrame is called with a hard-coded false for drop frame. Drop-frame timecodes therefore convert to the wrong frame count, with an error that grows by the minute. axPlayerController.isDropFrame is the player's own flag, and other code probably uses it already, so I pass it through. The same player supplies axPlayerController.FrameRate in that call.

The save handler's catch block calls ShowError while the wait message is still up. I clear DisplayWaitMessage first so the user is not left with a stale busy indicator. The success path probably clears it already, but that still needs a look to confirm.

Edge cases. With all four values null, only the text changes. With only the in point given, the end stays put, which could leave a start later than the end. I don't add validation for that here. The null check on the caller covers both the actual and the offset strings, because the same variables feed both. At or below the frame-rate limit the offset result does not change, since no doubling happens there.

Tests should pin down these cases. A text-only edit keeps all four times and the text reaches every properties entry. A paragraph with null properties no longer fails. At 50 fps with a non-zero lOffset and start frame, the offset frames equal twice the half-rate parse minus the un-doubled offset and start frame. A drop-frame start offset setting matches the frame count from a drop-frame conversion. A failed save leaves DisplayWaitMessage false.